The business-object property registrations and validation rules across the configuration library get their display captions and messages (Created, LastModified, CreatedBy, LastModifiedBy, Name, SiteRefId, ErrorExcludeDay and others) by reaching the shared resource strings through a partial path that starts at `Configuration`. That only works while C#'s walk up the enclosing namespaces happens to land on the right place. It is fragile: an unrelated type or namespace that is also called `Configuration`, and sits closer in scope, can break the build or bind the wrong thing. Every such reference should resolve unambiguously to the library's own resources, with captions and messages unchanged.

Right now `ReportType` sits in `jaltaRen.Configuration.BusinessObjects.Reporting` and registers its `PropertyInfo` fields with captions like `Configuration.BusinessObjects.Properties.Resources.Created`. The compiler binds the leading `Configuration` by searching outward through the enclosing namespaces until it finds a member with that name, and today it probably finds `jaltaRen.Configuration`. The same partial form appears in `SpeechSynthesisVoice`, `Region` and `ScheduleExclusionDay`, including the error message passed into the `RuleArgs` for the `ExcludeDay` rule. Each of those classes declares its own nested `Properties` class. `SpeechSynthesisVoice` has a `static Properties()` constructor, and `ScheduleExclusionDay.Properties.ExcludeDay` is used in the rule. So a bare `Properties.Resources` inside them would bind to the nested class instead of the resources. That is why the path starts higher up in the first place.

The trouble is that starting at `Configuration` is still only partly qualified. If anything called `Configuration` ends up closer in scope, the lookup stops there and the reference either fails to compile or binds to something else. That could be a type in one of the business-object namespaces, a nested member, or a namespace brought in some other way. I will qualify every resource reference from the root namespace, `jaltaRen.Configuration.BusinessObjects.Properties.Resources.X`. The name then no longer depends on which intermediate names are in scope, and it steps past the nested `Properties` classes entirely.

I considered a `using` alias for the resources class at the top of each file, which would shorten these long registration lines. But an alias adds a new name per file and still has to be written fully qualified. Spelling out the full namespace keeps each line self-explanatory and matches the rest of the file's style. `global::` would be stricter still, since it also protects against a closer `jaltaRen`. I am not adding it now, but it is worth remembering if a `jaltaRen` name ever shows up in an inner scope. I am only touching the resource lookups. The property names, default values, `RelationshipTypes.Child`, `FieldName` and `FieldType` stay as they are. The same pattern probably exists in other business objects in the project, so I need to search the whole solution for `Configuration.BusinessObjects.Properties.Resources` used without the root prefix, not just these classes.

This changes behaviour only if the old path had been binding to something unexpected. The main check is that the solution builds cleanly. A useful test would assert that each registered `PropertyInfo`'s friendly name for `ReportType`, `Region`, `SpeechSynthesisVoice` and `ScheduleExclusionDay` equals the matching `Resources` value. It should also assert that saving a `ScheduleExclusionDay` with no date reports the `ErrorExcludeDay` text. That pins the captions and the message to the right resource class.